Printing a label to a SATO-style printer fails as soon as the job header or footer is needed, because the base command builder throws "not implemented" for both. Every label job needs its framing: the start, print offset, label size, darkness, speed, status ID and job name from the component's print options, and at the end the cut, the quantity and the job end. Please make the builder produce these bytes so the print pipeline can wrap each job's body. It should also report how many printer acknowledgements to expect, since the printer acknowledges once per job, at its end.

Today both BuildHeaderCommand and BuildFooterCommand throw NotImplementedException, and the class has no state at all. Nothing can be printed through it. The base CommandBuilder now takes the printer in its constructor and offers m_oPrinter, an ASCII encoding and ToControlText, which turns the stored notation (^, { and } for ESC, STX and ETX) into real control characters. So BaseCommandBuilder needs a constructor that passes the printer on. It also needs the MLComponentPrintInfo, because that is where the offsets, darkness, speed, status ID and job name live. The signatures carry no result, so the built bytes have to be exposed as HeaderCommand and FooterCommand, along with the ack counts the caller waits for.

For the header I write the command as text in the stored notation, the same way the body formats are kept, and convert it with ToControlText. It starts with STX ESC A. The print offset (ESC A3, V then H, signed, three digits each in dots) is written when either OffsetX or OffsetY is at most 5000 mm. A value above that stands for the printer's own setting "S". When only one axis is "S", that axis goes out as 0 and the other is converted with Library.MmToDot at the device Dpm. The label size follows as ESC A1 with height then width, each four digits in dots, taken from SheetSettings. Darkness (ESC #E) and speed (ESC CS) are left out when empty or "S", so the printer keeps its own value. The status ID always goes out as ESC ID with two digits.

The job name is the one part that must not be ASCII. I encode ESC WK as ASCII and then append the name in the printer's own encoding (BasicInfo.PrinterEncoding), space-padded to 16 bytes. Encoding the whole header through the printer encoding would be simpler. Keeping the command text in ASCII matches how the base class separates command text from data, though. The padding assumes the name fits in 16 bytes, and whether the component really caps it at that in the printer encoding still needs a look. Without a job name the ESC WK part is skipped.

The footer cuts after every nCutQty labels when nCutType is 1. Otherwise, when bIsEjectCut is set, it cuts once after nPrintQty labels, for the eject at the end of the data. Then come ESC Q with the quantity, ESC Z and ETX. The printer answers one ACK per job at its ETX, so HeaderAckCount is 0 and FooterAckCount is 1. The caller must not wait for a reply after the header. Several parameters (the command type, the sort type, the header's cut type, the object data, bIsClearSheetSize) are not needed for this printer. I keep the signatures so the callers stay as they are.

Outside this class, whatever constructs BaseCommandBuilder must now pass the printer and the component print info. The CreatePrinterCommandProc path is being filled in alongside, and its use of the new properties and ack counts still needs checking. BodyCommandBuilder shares the same base constructor.

Tests should pin down the exact bytes. STX ESC A must come first. The offset threshold needs checking at exactly 5000 and just above it, with one axis set to "S" coming out as zero. Negative offsets must keep their sign and three digits. Darkness and speed must be dropped for "S" or empty. The job name must come out at 16 bytes in the printer encoding with space padding. For the footer, test the nCutType 1, eject-cut and no-cut cases, that it ends with ESC Z ETX, and the ack counts of 0 and 1.